The PDF and TIFF export code in the Scan form is harder to read than it should be. Loop bounds live in throwaway locals like a start index set to zero. Encoder arrays get copied into a second variable before being scanned. A Graphics object is cast to IDisposable just to dispose it. The file-deletion loop sits inside a needless extra block. The TIFF codec lookup has a misleading name, getCodecForstring. I want this cleaned up and the lookup renamed to say it returns the TIFF codec, with no change to what the exports produce or delete.

Right now the PDF export starts the document with pdf_start. It then walks listPaths from a local firstIndex, which is always 0, up to Count - 1, and adds a page for each path whose file exists. To find the JPEG encoder it calls GetImageEncoders, copies the result into encoderList, and scans that copy, keeping the last codec whose MimeType compares equal to "image/jpeg". Later it disposes graphics through an explicit cast to IDisposable. When CheckBox保留素材 is unchecked, it deletes every path. That loop starts from a deleteStart of 0 and is nested inside a bare brace block that also declares endIndex with var. The TIFF export follows the same pattern, with a nextPage local set to 1 for the loop over later pages. The codec lookup there is getCodecForstring, which also copies encoders into encoderList first.

None of this is wrong, only noisy. The locals that hold constant bounds make a reader wonder whether the start can vary, and it can't. The array aliases add nothing, since the array is never changed. The IDisposable cast is unneeded because Graphics exposes Dispose directly. The name getCodecForstring doesn't say what the method returns. Its own doc comment already says it returns the last image/tiff encoder, so getTiffCodec matches that.

I'll write the constants straight into the for headers. I'll index encoders directly and drop the aliases. I'll call graphics.Dispose() after the existing null check, and flatten the delete block so endIndex is a plain int above the loop. I'm keeping the manual loops and Operators.CompareString as they are rather than swapping in a LINQ query or a shared "find codec by MIME type" helper. A helper is tempting, because the JPEG and TIFF lookups are nearly the same. But the comments pin down a "last match wins, null if none" behavior that a FirstOrDefault-style rewrite would quietly change. That is a separate decision from a readability pass.

The edge cases all keep their current behavior. If listPaths is empty, lastIndex is -1 and both loops run zero times, as before. The checked arithmetic stays. A missing file during deletion doesn't throw, as the existing comment notes, so the deletion loop needs no guard. In the multi-page TIFF path, pageIndex is still the outer variable declared before the try. Assigning it 1 in the loop header instead of through nextPage keeps its value visible to any code after the loop that might read it. I need to make sure I don't turn it into a loop-scoped variable.

Renaming the public method is the one change that reaches outside the method body. The call in the TIFF export updates with it. I still need to search the rest of the project for other callers of getCodecForstring, including designer files or reflection by name. It is public, so a direct caller outside this class would break at compile time, and that search is the real check here.

For tests, I'd export a short list of images to PDF and to a multi-page TIFF before and after the change and compare the outputs byte for byte, or at least page counts and codecs. With 保留素材 unchecked, the source files should be gone afterward, and with it checked they should stay. An empty path list should produce no pages and no exceptions. getTiffCodec should return the encoder with MimeType "image/tiff".